Game scenes assembled by the host code have no dialog window of their own, so "not enough coins" and "slots locked" notices can't appear properly there. Every game scene, this one included, should carry its own dialog setup. The unused button-root wiring on the in-game controller should also go.

Today this builder creates the top panel under the UI root. It then adds an InGameController and points its ButtonsRoot at uiRoot. RefreshButtons collects enabled UIButtons into a list that nothing reads, so that wiring does no work. I am cutting InGameController down to an empty RefreshButtons with no ButtonsRoot. Here that leaves only the AddComponent assignment to game.inGC. The bingo, slots and other builders need the same edit.

DialogWindowManager.Instance is losing its fallback. It will only Find the object named "DialogWindowManager" and take its component, so a missing object means a null-reference failure. It will also call DialogWindow.SetActive without a null check, and it will go straight to TopPanel.Instance when not in VR. So each scene that can ask for a dialog must build that named object with a DialogWindow, beside the top panel under uiRoot. I'm putting that in a shared DialogPart.Build instead of repeating it in each builder.

A test should check that the built scene contains an object named "DialogWindowManager" whose DialogWindow is set and starts inactive. It should also check that game.inGC is set.